The console test program prints its command help text in two places: once at startup and again whenever a command is not recognised. The two copies are separate literals that can drift apart when commands change. The help text should be written once so both places always show the same message.

Main starts the driver, prints GetLastError, then prints "Commands: show, DO <addr> <0|1>, AO <addr> <value>, quit". The read loop prints the same string in its final else branch, which catches anything that doesn't match show, DO, AO or quit. Those are two identical literals. If someone adds a command and updates only one of them, the startup help and the error help will disagree.

I'll make the text a const string field on Program, called Commands, and have both Console.WriteLine calls use it. A const fits because the text is fixed. A helper method that prints usage would also work, but it adds a method for what is only a single WriteLine. The output stays byte-for-byte the same, so nothing that reads the console output needs to change. The only test worth writing checks that both the startup message and an unknown-command reply match the text exactly.